GLONASS navigation records written in RINEX 3 output have a space in the satellite ID for single-digit PRNs ("R 5" instead of "R05"). RINEX 3 expects a zero-padded ID, so other readers may reject or misread these records. Every GLONASS nav writer should emit zero-padded IDs.

The GLONASS ephemeris writer builds the first line of each record with string.Format("R{0,2}", one.prn). The ",2" only sets the field width and right-aligns, so PRNs 1 to 9 come out padded with a space. RINEX 3 writes satellite IDs as system letter plus two digits, so "R 5" is malformed. The same expression appears in the GLONASS writers of two other files, and all of them need the same correction so the output stays consistent.

The smallest fix is to keep the width and add a "00" format: "R{0,2:00}". This zero-pads single digits and leaves two-digit PRNs unchanged, so the columns stay where they are. A "D2" format would also work. One thing to confirm is that prn is numeric, which is probably the case, because a numeric format string has no effect on a string. A test should write a GLONASS record for a single-digit PRN and check that the line starts with "R05", and should also check that a two-digit PRN is written the same as before.